The per-table sync routine accepts an optional switch that turns off the upload half, so a caller can end up pulling cloud data without ever sending local edits. Any such caller would silently leave local changes unsynced. The routine's own naming is also misleading: the list it returns is called "pulled" even though it holds both uploaded and downloaded records, while its summary says it returns the records it kept. Every sync should always push local changes before pulling, and the code's wording should match what it actually returns.

Right now `SyncTableAsync<T>` takes a `push` flag that defaults to true. It returns an empty list when `userId` is 0 or the cloud table is missing. When `push` is set, it reads the cloud table into a dictionary keyed by `id` and walks the local rows that belong to the user. It skips any row that deep-equals its cloud copy, sends the rest through `_syncHandler.ExecuteTableOperationAsync` with the operation kind chosen by `Kind`, and writes each non-null result back locally with `InsertOrReplace`. After that it reads the table again and pulls in any cloud records that differ from the local ones. Both phases add to one list named `pulled`, so the name is wrong for half its contents. The doc comment already says the routine returns the records it kept.

I'm going to remove the flag so the push phase always runs, and flatten its block into the method body. Keeping the flag with a default would still let some caller skip uploading and lose local edits without any sign. I expect no call site passes false, but I still need to check the callers, because any that does will stop compiling. I'll rename the returned list to `kept` to match the summary. The per-record result variable inside the loop currently uses that name, so it becomes `stored`. The pull loop and the empty-return paths stay the same apart from the rename.

Tests should check four things. With `userId` 0 the routine returns an empty list and makes no cloud calls. A local row identical to its cloud copy is not sent. A differing or new row is sent, and the server's result is stored locally and included in the returned list. A null result from the sync handler is neither stored nor returned.